CyFileDialog no longer builds against the reworked dialog base classes and file-type enumeration. Its references to the base dialog's finish arguments, to the default file type and to the base ShowDialog call are all out of date. Dialogs derived from it also cannot reach the file list or the filter combo box, so they cannot adjust them. The dialog should compile again and keep behaving as it does now: opened from the default constructor it accepts any file type, a double-click on a file confirms it as OK, and any other close counts as cancelled.

The dialog's ShowDialog override creates the finish arguments as Cancel in a base field named bs. The double-click handler then sets Cancel to false and Result to OK before closing, so only that path reports OK. The field seems to have been renamed to finishEventArgs in the base class, which still needs a look, and both places have to use the new name. The default constructor chains with CyFileType.All, but the member it should use is Any. The field type is written as CyUtil.IO.IFileTypeCategory, and nothing in this file defines a CyUtil prefix. I could write just IFileTypeCategory, since Brivelin.PrilaZo.IO is already imported. Adding an alias CyUtil for Brivelin.PrilaZo is less churn, though, and keeps that spelling valid wherever else it appears in the file.

The call base.ShowDialog(owner, null) is probably ambiguous now. The base looks like it offers overloads for a single CyDialogData and for lists, which matches the init and finish argument classes and their constructors for one object, one list, or a list plus sublists. A file dialog has no data object, so I cast the null to CyDialogData to pick the single-object path and pass nothing. Choosing a list overload would imply list semantics the dialog doesn't use.

Derived dialogs need fileListView and cboFilter, so I make both protected and leave the other controls private. Changing the access doesn't change behaviour. Whatever else referenced bs or CyFileType.All elsewhere probably needs the same update.

A test should pin down three things. Showing the dialog and closing it by any route other than a double-click returns Cancel. A double-click on a file returns OK. The parameterless constructor still shows every file type.